Across the design business layer, many methods build an OperationResult (or another value) in a throwaway local variable and return it on the very next line. This pattern adds noise, and static analysis flags it as a redundant local. In this file, the design-retrieval failure path and the element-reference save failure paths need the same tidy-up so they match the rest of the layer. Behaviour, messages and return values must stay exactly as they are.

In this file there are four spots with the pattern. One is the design-retrieval branch where an element role has no element type specified, which creates noTypeSpecifiedResult. The other three are catch blocks in the socket-saving loops, each of which creates _Returnval with the "\nFailed to save an element reference to the database for position " message plus _Socket.Position. In every case the local is assigned once and returned right away. Nothing else reads it, so returning the constructed OperationResult directly is a purely mechanical change. I'm keeping the exact message strings, the leading newline and the (ElementRoles)role cast so that callers concatenating results see identical text.

The three duplicate catch messages suggest a shared helper. However, the goal here is only to remove redundant locals, consistent with the same cleanup in the sibling design classes, so I won't refactor further. The empty line inside each catch and the discarded exception stay untouched. No logic changes, so no new tests are needed. Existing save and retrieve paths should simply still return a failed OperationResult with the same message when a socket save throws or a role lacks a type.